Saving a form through the async manager can fail silently. When anything in the save path throws, whether reading the form buffer, writing it to the database, or re-initialising the form screen, the exception escapes DoSave. The caller never gets a completion event and is left waiting, with nothing in the log to explain why. Any unexpected failure during a save should be logged with its details and reported to the caller as an error event, the same way the existing "no form buffer" case is reported.

Right now DoSave reads IsReadOnly, fetches the completed form buffer with GetCompleteForm, and persists it with SetFormInstance. It then calls InitFormScreen with the current FormID and restores the read-only flag. Two outcomes are already handled: a null buffer fires ERROR and a false return from SetFormInstance fires FAILURE. Every other path assumes nothing throws. If any of those DBManager calls raises an exception, the method exits without firing any AsyncMgrEventArgs. Whoever is waiting on _caller_id probably never hears back, and nothing records what went wrong.

I'll wrap the whole body, including the IsReadOnly read, in a single try block. The catch logs e.ToString() with a "DoSave: " prefix and fires ERROR, so an unexpected exception looks to listeners like the missing-buffer case. FAILURE stays reserved for an ordinary unsuccessful save. The early returns inside the try keep working as they do now. Catching per call would be noisier and give no real benefit, since every failure maps to the same event.

One edge case is an exception thrown by FireEvent itself after SUCCESS. The catch would then fire ERROR as well, so a listener could see two events. That seems acceptable, but it's worth a look at how listeners react. The same applies if the ERROR or FAILURE FireEvent throws inside the try. A test should make a DBManager call throw (for example, SetFormInstance or InitFormScreen) and check that exactly one ERROR event arrives with the caller id and that the exception is logged. It should also confirm that the null-buffer, failed-save and success paths still emit ERROR, FAILURE and SUCCESS respectively.